The column editor pages in DravaTor.Columns (AutoSum, JavaScript, ListBox, MultiListBox, History, DataGrid and others) reach the shared helpers QueryBuilder, Script, ViewFields, DragDrop and Client by bare or outdated names. Those names no longer point unambiguously at the shared helpers under DravaTor.C, so the pages fail to build or risk binding to the wrong type. Each page should again refer clearly to the shared helpers, without changing how it saves, deletes, clears caches or places a new column.

Today these pages call QueryBuilder.FillType, QueryBuilder.ClearCache, Script.ClearCache, ViewFields.Title.Html and DragDrop.SaveNewColumn by bare name. They rely on using directives and on name lookup from inside namespace DravaTor.Columns. A few places already write C.QueryBuilder or DravaTor.C.QueryBuilder, so the intended home is DravaTor.C. The bare names probably now clash with same-named types reachable through DravaTor.C.Columns or other imports. One page also still imports DravaTorConnection, and another calls DravaTor.Columns.Client.JavaScript1 and JavaScript2 where the shared client script helper sits under DravaTor.C.

I'll prefix each call with C. Inside namespace DravaTor.Columns, C resolves through the enclosing DravaTor namespace to DravaTor.C. That keeps the calls short and matches the existing C.Controls.Fill calls. I still need to confirm that nothing named C exists in DravaTor.Columns, because that would win the lookup. Type aliases would also work, and they suit the WebControls Button and TextBox conflict in the History page. For helpers used this widely, though, an explicit prefix at each call is easier to read and harder to get wrong. DravaTorConnection gets replaced by DravaTor, and Client references move to DravaTor.C.Client.

Behaviour must stay the same. Caches are still cleared only after the transaction commits, and delete still clears Assignments as well. C.DragDrop.SaveNewColumn still runs only when QS.ID == 0, using the newly assigned id. The other column pages need the same sweep. The check is that the whole project builds, then that creating a column still places it in the layout and that deleting one still refreshes the opener.